Editing a leave application that is already saved wipes out its history. Each save overwrites the applicant's unit (IDN), the workflow flags StartFlowFlag and IsFlowEnd, and the creator and creation time with the current user's values, as though the record were new. A form edited after its flow has started looks unstarted again, and the original creator and date are lost. Edits should keep what was stored for these fields. Only genuinely new leave applications should take the current user, the current time and fresh workflow flags. The same flaw exists in the other record controllers, and they need the same fix.

Both save paths in this controller build a fresh LeaveApply from the form. Today they then set IDN to CurrentLoginUser.IDN, set StartFlowFlag and IsFlowEnd to false, set Sys_CreateTime to DateTime.Now and set Sys_Creater to CurrentUserId, with no condition. Both paths pass info.LeaveApplyOID through, so a save may be an edit of an existing row. When it is, these unconditional assignments reset the flow state and the audit fields of a stored record. A form that is mid-approval can look unstarted, and the creator turns into whoever edited it last.

Some sibling controllers branch on string.IsNullOrEmpty(KeyValue) and only fill these fields for new records. That doesn't fit here. Those controllers leave the fields unset on the entity in the edit branch, and I'm not sure how that behaves in this save path. The leave actions may also not receive a usable KeyValue. Instead, I'll call _ILeaveApplyBll.LoadFromId(info.LeaveApplyOID) and copy IDN, StartFlowFlag, IsFlowEnd, Sys_CreateTime and Sys_Creater from the stored row when one exists. When none exists, I fall back to the current defaults. Keying on the record's presence and not on a request parameter handles both actions the same way. It also covers a new form posted with a client-generated ID. I'm assuming LoadFromId returns null for an unknown ID and doesn't throw, and I still need to check that.

LeaveApply_Flag, LeaveApply_ActiveFlag and IsTemp stay as they are. The PConversation and PConnectPeople controllers get the same lookup pattern, each through its own Bll.

Tests should cover two cases. Editing a started or finished leave application keeps its flags, unit, creator and creation time. Saving a brand-new one still gets the current user, the current time and false flags. Both cases need checking for both actions.